When I switch between text clips in the video editor, the Bold, Italic, Underline and Deleteline buttons don't always show the selected clip's style. Styles from the previously selected clip leak through. For example, after making one clip bold, selecting another clip and clicking Bold can give the wrong result, because the editor still thinks bold is on. Each clip's buttons should reflect only that clip's own font style. Opening the text settings with no clip selected should not fail either.

When a text item's settings load, its m_FontStyle bit set (1 bold, 2 italic, 4 underline, 8 deleteline) is switched on to update the four toggle buttons and their flags isBlod, isItalic, isUnderLine and isDeleteLine. Only case 0 resets all four buttons to their _01 images with the flags true. Every nonzero case touches only the buttons for its own set bits. So a clear bit leaves its button, and more importantly its flag, exactly as the previous item left them. Values above 15 change nothing at all. Because the click handlers act on those flags, a stale isBlod = false from another clip makes the next Bold click compute the wrong style for the current clip.

Rather than adding the missing resets to every one of the fifteen nonzero cases, I'll do the reset once, unconditionally, before the switch. That is the same work case 0 does now, so case 0 goes away. Each remaining case then only applies its set bits on top of a clean state. Out-of-range values simply end up fully reset, which is better than keeping leftovers. The reset keeps the images case 0 used today, including the Deleteline one.

Separately, the handler that opens the text settings reads timeAxisNew1.SelectedItem.Group without checking for null. It needs a null guard so clicking Settings with nothing selected is harmless. The test should drop two text clips at different positions and press Settings before any selection. It then sets italic and underline on w, bold on v, reselects w and clicks Bold, and asserts that w's m_FontStyle is 7. That pins down that v's bold state no longer carries over.